The pixel-to-micro-pixel factor is written as the bare literal 1000000L in several places: collider half extents and jump velocity in the movement simulator, combat target half extents, and the hazard radius scale. It should come from one shared definition. That way these conversions cannot drift from the fixed-point vector type's scale and stay readable.

In MovementSimulator the half collider extents are computed as pixels times 1000000L divided by 2L. The jump velocity is JumpVelocityPixelsPerSecond times 1000000L. Each literal silently assumes the micro-pixel scale that FixedVector2 uses. If that scale ever changed, or someone mistyped a zero, these sites would disagree without warning. The comments ("a 20 px collider gives 10,000,000") document the factor, but the code does not tie it to anything. I'll expose the factor as a named long on FixedVector2, UnitsPerPixel, because the vector type owns the micro-pixel representation. Putting it there rather than in a local constant per file keeps a single source of truth.

The same literal appears in CombatTarget's checked half-extent conversions and in BrokenMineEncounter's Int128 radius scale, so those move to the constant as well. The value must stay a long so that the multiplications keep their current 64-bit arithmetic and overflow checks. It is probably worth searching the project for any remaining 1000000L. A test should pin UnitsPerPixel to 1,000,000 and confirm that a 20 px collider still yields a 10,000,000 half extent.